The file tree control has an event for adding a Visual Studio .resw project, but it carries a misspelled name ("Rswx"), and that typo spreads to every subscriber. Correct the spelling so the event reads as .resw, keeping the existing add-resw behaviour unchanged.

Today the form wires _fileTreeControl.VSProjectAddRswxSelected to _fileTreeControl_VSProjectReswAddSelected. The handler name already says Resw, so only the event name carries the typo. It is misleading next to its siblings, VSProjectAddSelected and GenericProjectAddSelected, and it makes the resw event harder to find. I am renaming the event to VSProjectAddReswSelected and leaving the handler and the rest of the wiring alone.

The event is declared on the file tree control, so its declaration and the place that raises it, probably a menu or context item, need the same rename. That code still needs a look. I should also search the solution for any other subscriber to the old name. The compiler will flag any I miss, since nothing should stay on the old spelling. There is no behaviour to test beyond a build. A quick manual check should confirm that choosing the resw add option still reaches the handler.